When a file's analysed content is saved to Contenu_Fichier, only its full hash, its EBICS hash, reference, sender, analysis date and serialized content are kept. The quick hash that the content already carries (Hash_Rapide) is dropped. It should be stored with the row in a HASH_RAPIDE column, so that a saved content can later be matched by its quick hash as well.

EnregistrerContenuFichier serializes the CLSContenuFichier to XML and runs an INSERT with six parameters: HASH, HASH_EBICS, REFERENCE, EMETTEUR, DATE_ANALYSE and Contenu_Fichier as base64. Hash_Rapide exists on the object but never reaches the table. The TSS attachment code probably goes the same way, since it now fills HASH_RAPIDE_PJ from GestionDesFichiers.CalculHashRapideFichier and not from an SHA1 of the bytes. The rows here should keep that quick hash too.

The fix is to add HASH_RAPIDE to the column list and pass contenu.Hash_Rapide as the second parameter. Because the parameters are positional (@P1…), every later placeholder moves by one, up to @P7. The order in ParapheurValideur.Parametres has to follow that same order exactly, or values land in the wrong columns. The Contenu_Fichier table needs a HASH_RAPIDE column, which still needs a check in the schema and upgrade scripts. It also probably has to accept NULL when Hash_Rapide is empty. Any code that reads Contenu_Fichier by hash might later want to search on HASH_RAPIDE; I still need to look at that. A test should save a content and check that each column holds its own value, with HASH_RAPIDE equal to Hash_Rapide and HASH_EBICS still equal to Hash_Fichier_Valide.